The account Recover form does not work reliably when used by hand. Pressing Backspace while typing in it closes the panel instead of deleting a character, so fixing a typo in a long recovery code throws the user out of the form. Our online account test does not catch this kind of problem. It calls the recover API directly with the code, so nothing checks what the real form submits. Recovery should work end to end: typing the code and a new PIN into the form and pressing Enter should submit exactly the code typed.

Today `CreatorAuthPanel.Update` closes the panel whenever `InputAction.Back` is pressed. Backspace is bound to that action too, so in a text form the same key press both deletes and closes. The search screen has the same check, alongside Escape. In both places I make the `Back` action close only when the key behind it is not `Keys.Back`. Escape keeps working, and Backspace only edits. I could instead drop Backspace from the `Back` binding everywhere, but that would change how menus behave in places where Backspace as "go back" is probably intended. A local guard in the text-entry contexts is the smaller change.

The online test `AccountRegistersSignsOutSignsInAndRecovers` currently passes `registered.RecoveryCode` straight to `client.Auth.RecoverAsync`, so it never exercises the form. I add a small helper that builds a `CreatorAuthPanel`, shows it in `Mode.Recover`, and captures `fieldA` from `OnSubmit`. It then drives the panel frame by frame through an `InputManager`: it types the code with `AddText`, presses Down to reach the PIN field, types the PIN and presses Enter. Each frame calls `input.Update` and then `panel.Update` with an identity `UiTransform`. The helper returns what the form submitted.

The test then pins down three things. The submitted value must equal the registered recovery code exactly. Recovering with that typed value must succeed. After recovery, the old PIN must fail and the new one must succeed. I use a six-digit new PIN, "555555", in place of "5555", so the second field carries a longer value. Separately, a menu test should check that Backspace in the login form deletes the last character and leaves the panel open, and that Escape closes it and fires `OnClosed` exactly once.